The attachments dialog, the one with the general attachments grid and a Close button, has a misleading name in its layout code. The help panel at the bottom, which reads "Attachments unrelated to any specific coin in your collection.", is held in a local variable called ultraLabelVisit. It is neither a label nor anything to do with visits. Its Name property is already "infoPanel1", so the code and the designer disagree. I want the variable and its section comment to match the control's real name. The dialog must look and behave exactly as it does now.

In the dialog's InitializeComponent, a local of type OR.Core.Views.OrInfoPanel is declared and created next to the local ultraPanel. It is added to ultraPanel.ClientArea.Controls along with ultraButtonClose and ultraGridAttachments. It is then given its anchor, transparent background, help text, location (12, 428), minimum size, size (694, 36), TabIndex 12 and TabStop false. The local is called ultraLabelVisit, and so is its section comment. Yet the Name assignment sets "infoPanel1". The name looks like a leftover from a label used somewhere else. Anyone reading the layout code would expect a label about visits, not the info panel.

The fix is a pure rename. The local and the section comment become infoPanel1, so the variable matches the Name string that is already set. I am not changing the Name string to fit the old variable. "infoPanel1" is the better description, and changing it could affect anything that looks the control up by name. I also don't want to promote the panel to a field. It is declared inside the method, so every reference to it should be within InitializeComponent. That keeps the change to this one method. A quick search for ultraLabelVisit elsewhere in the form's code is still worth doing before I rely on that. I am leaving ultraPanel and its "// ultraPanel1" comment alone. They could be tidied, but they are a separate matter.

All the property values and the order of the Controls.Add calls stay exactly as they are. Child order affects z-order and layout, so the panel must still be added between the Close button and the grid. This is part of a wider naming cleanup. Other views are getting handlers and locals renamed to match their forms: the mint editor's handlers still say EditTags, and the backup dialog's handlers and Name still say MainWindow. Those are handled on their own and don't touch this file.

There is no behaviour to test beyond the build. The checks are that the project compiles and that the designer still opens the form cleanly. The designer probably rebuilds its code using the Name property, so an agreeing variable name should keep it stable. At runtime the help panel should appear in the same place at the bottom, with the same text and anchoring, and tabbing should still skip it.